The axle-count label in the vehicle group of this routine form is named `label4lblEixos`, which breaks the `lbl…` convention every neighbouring label follows (`lblCambio`, `lblUF`, `lblRTB`). The name is confusing when reading or searching the form's code. It should be renamed so the axles caption is referenced consistently with its siblings. The form must look and behave exactly as it does now: same "Eixos:" text, position, parent group and visibility.

Right now the form declares a protected internal Label field `label4lblEixos`. It builds it with `Rotulo("label4lblEixos", "Eixos:", Point.Empty)`, so the control's Name is that odd string as well, and adds it to `grpVeiculo` between `txtCambio` and `txtEixos`. Every other label in the group uses a clean `lbl` prefix. The stray prefix is unclear and makes the field easy to miss when searching for the Eixos controls. I want `lblEixos` for both the field and the Name passed to `Rotulo`.

The field is protected internal, so references can live outside this file, and the rename has to reach all of them or the build breaks. The partial layout code in another file sets the label's location to (23, 216), beside `txtEixos`. That same file has a foreach that makes the vehicle controls visible, and it also references this label. Both need the new identifier. I should search the project for any other use of `label4lblEixos`, including anything that looks controls up by the string Name, since the Name changes too. Derived forms or reflection-based code would be affected by that.

I am renaming rather than adding a second alias field, because an alias would keep the confusing name alive. The AddRange order stays the same, so tab and z-order are unchanged. A check only needs to confirm that the project compiles and that the form still shows "Eixos:" at (23, 216) in `grpVeiculo`, visible alongside `txtEixos`.